The load-menu test helper chooses a save by writing the list's selected index directly on the game thread. It never goes through the click a player makes. A broken row click in the save list would therefore go unnoticed. The helper should pick the save by clicking its row and confirm that the row becomes selected.

Today `Pick` runs inside `game.Do`. It looks up `lbSaveGames` on the `LoadMenu` and sets `SelectedIndex` to the index of the item whose `Data` equals the file name. That skips hit-testing and the list's own click handling, so the test can pass even when clicking a row does nothing. The same shortcut is being removed from other gameplay tests in favour of `game.Click`. I want this helper to match them.

I'll fetch the field first. Then, on the game thread, I'll find the row gadget whose data is the file, click it through `game.Click`, and assert that `list.SelectedItem` is that same gadget. Using `First` instead of `FindIndex` means a missing save fails loudly rather than quietly selecting index -1. One thing to keep in mind: if many saves exist, the wanted row might lie below the visible area, where a click could miss. That probably still needs a look. The assertion pins the selection to the clicked row.